The batch step, like the arrive, allocate and set-network steps, is written against a step API whose members have opaque names: a property's switch link is `ejg`, its visibility value is set with `d(2d)`, the file's schema version comes from `L()`, and a token leaves an exit through `A(...)`. That makes the step logic hard to read and review. These steps should read with meaningful member names and should refer to the step base types without ambiguity. Nothing in their behaviour should change: loading old files, property visibility, and exit routing stay as they are.

Today `BatchStep` derives from `SingletonStepDefinition<BatchStep>` and `BatchInstance` from `SeededDefinitionBase<BatchStep>`, both named without qualification. The definition links the entity-object property to the entity-type switch through `ejg` and calls `d(2d)`. The comment says the object reference only shows while the switch equals 2. `GetPropertyForLoad` calls `readContext.L()`, and when that is below 172 it sends "Category" to the batch queue type property. `Execute` takes a `TokenRunSpace2`, and when either the entity or the batch logic object fails to resolve it sends the token out through `PrimaryExit.A(token, false)`. What each call does is clear only from the comments and the context around it, not from its name.

I'll move the step code onto readable names: `SwitchProperty` in place of `ejg`, `SetSwitchValue` in place of `d`, `GetFileVersion()` in place of `L()`, and `Execute` on the exits in place of `A`. I'll also qualify the base types and `TokenRunSpace2` with `Definitions.`. The qualification probably guards against a clash with same-named types in another namespace. I'd rather be explicit than depend on using-directive order. Adding wrapper methods in each step would leave the unclear names in place underneath, so renaming on the shared API is cleaner.

Because the API is shared, the same edits have to land in every step that uses it. That includes `ArriveStep`, `AllocateStep` (whose `AlternateExit` also calls `A`) and `SetNetworkStep`, plus any other steps in the project, which still need a look. Some opaque members, such as `ejP` used in `LoadOldDefaultValuesForLoadFrom`, stay untouched for now.

This is a pure rename, so the logic stays fixed. The version threshold stays at 172, the switch value at 2, and the null-resolution path still ends on the primary exit with `false`. Tests should cover three things. Loading a file older than version 172 with a "Category" property must still populate the batch queue type. The entity-object property must appear only when the entity-type switch is 2. A token whose entity or batch logic does not resolve must leave by the primary exit.